When the bus volume ramps back toward its resume level, the ramp does not stop at the intended target. A large frame time can push it past that level, or the stop can come at the wrong moment. The ramp should always end exactly on the resume level.

On each update this branch subtracts bus_resume_volume_now times Time.deltaTime from bus_volume. So bus_resume_volume_now is the per-second rate, and bus_resume_now is the level the ramp should land on. The clamp that follows is supposed to catch the step that crosses the target. Instead it compares bus_volume with bus_resume_volume_now, the rate itself. The sign checks on the rate are right, since they pick the direction of travel. But the threshold is the wrong quantity. So the clamp to bus_resume_now and the mVolume(1) call fire whenever the volume crosses a value equal to the rate, not the target. That can be too early, or it can let the volume sail past the target.

The fix is to keep the sign tests on bus_resume_volume_now and compare bus_volume against bus_resume_now in both arms. When the rate is positive the volume falls, so crossing means dropping below the target. When the rate is negative it rises, so crossing means going above it. With a rate of exactly zero, neither arm matches, and that is probably worth a look separately. A test should use several deltaTime values, including one large enough to cross the target in a single step. It should check that bus_volume ends exactly at bus_resume_now and that the finishing path runs only once the target is reached.